Several things in the watermark tool are slightly off. Text placed in the middle row (left, middle or right) sits below the vertical centre of the picture instead of on it. Each time the font dialog opens it starts from the textbox's font rather than from the last font and colour chosen for the stamp. A batch run reports more skipped files than actually failed. At the end of a batch the progress bar stops one step short of full while the status says every item is done. Placement, dialog, count and progress should all match what the user sees and picked.

The middle-row cases compute the top of the text as (image height + text height) / 2. That puts the text's top edge half a text height below the centre, so a 600 px image with 20 px text lands at y = 310. What I want is (image height − text height) / 2, which gives 290 and centres the text. RadioButton4, 5 and 6 all use the same expression, and they all need the same fix. For the test I would stamp a 300 px tall picture in each of the three middle positions and check that the centre of the drawn box falls in a narrow band around 150. The existing grid check that each position lands in the right third should still pass.

The font button seeds FontDialog1 from txtWaterMark.Font and txtWaterMark.ForeColor. The textbox's colour is mirrored after each pick, but its font never changes, so the dialog always reopens at the textbox font. The stamp's real state is myFont and myWatermarkColor, so I will seed the dialog from those. The textbox font is the wrong source, and tracking it separately would just duplicate state. I will keep mirroring the colour to the textbox, since the user sees that, but its comment needs trimming because the dialog no longer depends on it. myFont must already hold a usable font before the first click. A test can open the dialog twice and record what it opened with each time. The first opening should show the initial stamp settings and the second should show the size and colour picked the first time.

In the batch loop, setting ListBox1.SelectedIndex raises ListBox1_SelectedIndexChanged, which already loads and stamps the file. The loop then loads and stamps it again. That handler probably increments errorfiles when a load fails, and so does the loop's own Catch, so a bad file is counted twice. I can't simply drop the selection, because the loop builds CurrentFile from ListBox1.Text and the selection also shows progress to the user. Saving errorfiles before the selection and putting it back afterwards is the smallest change that leaves the loop's own handling as the single place a failure is counted. The test needs a folder with one unreadable picture, and the user has to pick the other picture first so the batch's selection actually changes onto the bad one and fires the handler. The final message should then read exactly "Skipped 1 Error Files!".

The progress bar is set to i before i is incremented, so on the last item it holds Count − 1 while the label says Count of Count. Moving the assignment after the increment makes the bar full exactly when the label says it is done. I still need to check that ProgressBar1.Maximum is set to the item count before the loop, because a value above Maximum would throw. A test should assert that Value equals Maximum after a two-file run, next to the existing "Processing 2 of 2 Items." check.

I will rewrite the nearby comments so they describe the new behaviour rather than the old offsets and ordering.